A looped textured spline (SplineTexture with spline.loop on) should produce a mesh strip that closes cleanly: the last pair of vertices must land on the first pair. Today the seam where the loop joins probably shows a gap or mismatch, which breaks closed rails and outlines.

When the spline is looped, the texture mesh is built as a strip of vertex pairs along the curve. My guess is that the builder either stops short of wrapping back to the start or computes the final pair from a different frame than the first. Either way the strip does not meet itself. I still need to check exactly where the pairs are generated before changing anything. I want the strip to end on a duplicate of its opening pair rather than reuse the first pair's indices. Keeping it a duplicate leaves the vertex layout and the UV progression along the strip intact, so the texture can still run continuously to the seam.

The test uses a square of four points with loop turned on. It passes 2 to the scene helper, which is probably steps per curve. It sets scale to 2 and gives a 100×25 sprite, so width and tiling are not trivial. It should pin the total vertex count at 18 and treat the mesh as two rows of n vertices. It should then require the first and last vertex of each row to match within 1e-4. Open splines should keep behaving as they do now.